The report item's "add friend" action, reached both from the button switch and from the confirmation branch, does not build. It passes a named argument that the NeSendApplyAddFriendOther constructor does not declare. Both friend-request calls need to compile and keep asking for the check-before-sending behaviour.

In ReportItem, both the ReportBtn.AddFriend case and the later branch build a NeSendApplyAddFriendOther from the player's id as a string, the player's name and an empty string. They then pass bCheckCanAdd: true. A named argument must match a parameter name exactly. The constructor's fourth parameter is probably named isYanZheng, a validation flag, so the compiler rejects both calls. The intent is clearly the same flag, so I rename the argument at both sites and leave the value as true. I could drop the name and pass true by position instead. That would hide which flag is set, and it could bind to the wrong parameter if the signature has other optional bools.

The other file in this batch fixes similar mismatches, with explicit generic arguments and a static call form. That suggests these are compile fixes, not behaviour changes. I still need to check that isYanZheng really means the same "check whether the player can be added" behaviour as before. The test is simple. The file should compile, and clicking Add Friend on a report entry with non-null info should send one request with the validation flag set.